The PDF export in the Flex utilities still builds on the old MigraDoc and PdfSharp libraries. The project is moving its PDF generation to the MigraDocCore/PdfSharpCore packages so it can run on .NET Core and other platforms. The export should keep producing the same document, including the grey-bordered variable/value table on the front page.

PdfExportHandler imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. It builds the front-page table with Color.FromRgb(220, 220, 220) for both the border colour and the header-row shading. Switching to the Core packages is mostly a namespace rename, since the document object model keeps the same shape. The one API difference I need to handle here is colour: I construct it with new Color(220, 220, 220) for the border and the header shading rather than calling FromRgb, and the values stay the same.

The namespace switch also adds a name clash. The Ralrarex namespaces this file imports probably include a Unit type of their own; FlexVariableBase has a Unit property with Unit.None as a default, which points to an enum somewhere in the project. Table columns use Unit.FromCentimeter, so I add an alias that ties Unit to MigraDocCore.DocumentObjectModel.Unit instead of writing the full name at each call. The rest of the file and any other users of the old packages still need a look for similar breaks. A test should render the export and check that the PDF is produced and that the table has its two columns, the "Variable"/"Value" header and the grey shading.